The device converter no longer builds against the current shared marshal types. It still uses old record-mode and stream-type names, and it treats stream-path keys as if they were already typed. New channels should default to not recording and to the main stream. They should keep only the useful main and first extra streams, so behaviour matches the manual-add helper.

When the converter builds a channel it sets RecordMode.Primary and RecordStreamTypes.Main on the record settings. It then filters streamPaths by key against ChannelImp.UsefulStreamTypes and assigns each key straight to MarshalStream.Type. UsefulStreamTypes is a collection of MarshalStreamTypes, now MainStream and ExtraStream1. The names the converter uses probably no longer exist in the shared types. RecordStreamType looks like an int, since the manual-add helper assigns it 1, and the streamPaths keys are probably plain numbers. I pick RecordMode.Stop as the default because the helper also starts channels stopped, and I store (int)MarshalStreamTypes.MainStream as the stream type. I cast each key to MarshalStreamTypes both in the filter and when setting Type. That keeps the typed collection as the single gate, so I don't need a second int-based list.

A key that matches no enum value still casts without error but fails the Contains check, so it is dropped. A channel whose links match none of the useful types ends up with an empty Streams list. A test should pin down that a converted channel gets RecordMode.Stop and the main stream as its record stream type. It should also check that only main and first extra streams survive, each with its RTSP link, and that an empty list results when nothing matches.